Looking up a single note row by its Id and Number fails or returns the wrong row. The Id half of the lookup condition is matched against the wrong column. The query should filter on the note's actual Id column, so the correct note is fetched.

In SqlQueryBuilder, the lookup builds its WHERE block from two parameterized conditions joined together. One compares a field against note.Id and the other compares a field against note.Number. Each field is resolved through FindOrAddField using a name taken from StringTableLoader. The Id condition currently resolves its column from string 91753. That entry is probably not the Id column's name, so the parameter bound to note.Id gets compared against some other field. The fix is to resolve the Id field from string 46210 instead. I am not changing the table entry itself, because other callers may depend on 91753 as it is. The format string, the joiner and the Number condition stay the same.

I still need to check that 46210 is the name used for the Id column elsewhere in this builder. A test should build this query for a note with a known Id and Number. It should then assert two things: that the Id parameter is applied to the Id column's alias, and that the command returns exactly that row.